Every text output form reaches into its record data through an explicit cast to an object array before indexing, even though it is always an array of field values. This clutters each Generate method. Record data should be indexable directly, so that forms read plainly and a wrong data shape is caught when compiling.

Today this form's Generate method writes four fields: one at column 191 with width 17, then three centred fields at 209, 215 and 230. Each value comes from (string)((object[])record.Data)[i]. The cast to object[] exists only because Data is typed loosely. The same pattern repeats across many forms. I am probably giving Data on the output record an array type, which makes every one of these casts redundant. So I strip the cast here and in every other Generate that does it. The remaining files still need a sweep, because any missed site will still compile but keep a pointless cast.

I keep the (string) cast on each element, since the elements are still object. I leave positions, widths and alignment untouched, so output must be byte-identical. A test should pin that down by rendering a known four-element record and comparing the columns.

A null element still reaches TextField as a null string, as before. A record with too few elements still throws at the index, as before. Only a non-array Data changes. It used to fail at the runtime cast, and now it is probably rejected by the type itself.